The game test suites carry scaffolding from when they were planned. Class summaries name the issue a suite came from ("issue 7", "issue 9" and so on), and test methods start with a job number such as Job1_ or Job10_. Those numbers mean nothing to someone reading the code or a test report. In places they even mislead: two menu tests share Job6_, and two camera tests share Job1_. The tests should be named only for the behaviour they check, and the summaries should describe the suite without the issue reference. The tests must behave exactly as they do now.

In the player suite the class summary reads "The player ant's jobs (issue 7)". Each [Fact] is named with a Job prefix followed by the behaviour it checks, from Job1_Moving_AxesMoveAndTurn_JumpAndFlyLiftAndLower through Job10_Build_PanelAtStarter_ChosenCaveDugThenBuiltAtDock. The part after the prefix already describes the test fully. The prefix only records where the test sat in a planning list, and the issue number only records which ticket produced the file. Neither helps anyone run the test or understand a failure.

The other suites show the same problem more clearly. In the nest tests, Job6_SkipDigViaAd comes before Job5_ColonyPanel in the file. The menu tests have both Job6_Panels_... and a theory Job6_QuitAndExit_EndTheRun. The component tests have two Job1_ methods, one for the cameras and one for the preview camera. So the numbers no longer even give a reliable order or grouping.

My plan is to drop the "JobN_" prefix from every test method and the "(issue N)" aside from every class summary. I leave the rest of each name and summary alone. I considered renumbering the prefixes so they are consistent, but that still ties the names to a list that lives outside the code, and it would drift again. I also considered grouping the tests into nested classes by job. That changes structure for no real gain, since each suite is already one class per area.

Nothing references these methods by name inside the code as far as I can tell. xUnit discovers them through [Fact] and [Theory], so renaming them does not change discovery. For the theory QuitAndExit_EndTheRun, the InlineData attributes and the params string[] parameter stay as they are. The menu file also has a later theory whose name I can't see in full. It probably carries a job prefix too, so I need to check it and rename it the same way if it does.

I need to make sure the renames cause no collisions within a class. In the player suite the ten stripped names are all distinct: Moving, Focus, Mandible, Consume, Characters, Health, Pheromones, AntOrders, Dig and Build each lead a different name. The two Job1_ methods in the component suite become Cameras_... and PreviewCamera_..., which are also distinct. The menu's two Job6_ methods become Panels_... and QuitAndExit_..., so they don't clash either. Helpers such as Brain, Place, PieceAhead, WalkToApple, PlaceCave and QueenStarter keep their names. Anything outside the code that filters tests by the old names, such as a run script or CI filter, would need a check, though I'm not aware of any.

No new test is needed, because no behaviour changes. The check is that the suite builds and discovers the same number of facts and theory cases as before, and that each test still passes or fails as it did. A duplicate method name with the same parameter list would stop the build, so a clean build also confirms there are no such collisions. Further test files probably carry the same prefixes and issue notes, so I'll search the test project for "Job" followed by a digit and for "(issue" to catch any I'd otherwise miss.